The graphics state class in the PDF graphics code uses member names that say nothing about what the members do. The methods that write pen and brush state into a content stream share one name that sounds like symbol joining. The font-name helper reads like a connection lister. The string property looks like a menu item, and the path property looks like a stub. The SVG renderer has the same stub-style name on a flag. Anyone reading or changing drawing code gets misled. These internal members need names that match their behaviour, with no change to the output.

The graphics state tracks stroke and fill colour, colour spaces, line settings, font dictionary, clip depth and blend mode. It also keeps two odd members. `ProcessStub` holds a `PdfPathVisualObject` that defaults to null, and the copy constructor passes that same reference on, so copies share it. `AllocateMenuItem` wraps a private string field `tag` that defaults to "" and is also copied across. Two overloads both called `JoinSymbol` take a stream, a pen or a brush, and the container. They compare the incoming settings with what the content already holds, write only the differences, and record the new values. A null pen writes nothing, and so does a null brush or a brush whose `Color` is null. `ListConnection` returns the `/BaseFont` name with any subset prefix and leading slash removed, or "" when there is no font dictionary. The code works. The only trouble is that none of these names describe it.

I rename each member to what it does. `JoinSymbol` splits into `ApplyPen` and `ApplyBrush`. `ListConnection` becomes `GetBaseFontName`. `AllocateMenuItem` and its field `tag` become `ExtGStateName` and `extGStateName`, because the string is probably the resource name of an ExtGState; I still need to check how callers fill it. `ProcessStub` becomes `ClippingPath`, since the path object is probably the current clip. Before settling on that name I should confirm how the drawing code sets and reads it.

Keeping the two overloads under one new name would be the smallest rename, but separate names read better at the call sites. The drawing routines that fill a shape call the pen method and then the brush method in turn, and distinct names make the stroke-then-fill order visible. They also mean a call with a bare null argument can no longer be ambiguous between the pen and brush versions. The comments that mention `JoinSymbol` need the same update. One is the constructor note saying a pen that matches the defaults writes nothing. The other is the pattern-colour setter note about code that casts the colour space to a pattern colour space. If those comments keep the old name, they point at a method that no longer exists.

Every caller has to move with the rename. The drawing class calls these methods for lines, rotated rectangles, rounded rectangles, paths, ellipses and more, and each call switches to `ApplyPen` or `ApplyBrush`. The SVG rendering class has its own internal `ProcessStub`, a bool that returns `m_RenderingSvg`. I rename it `IsRenderingSvg` so the stub-style name is gone there as well. All of these members are internal, so the public API stays the same. Any place that looks members up by string or reflection would still break, so that still needs a look.

Tests should show that behaviour is unchanged. A pen equal to the defaults (DeviceGray black, width 1, miter limit 10, no dash) should add nothing to the stream. A null brush, or a brush with a null colour, should add nothing either. Drawing a filled, stroked shape should produce the same operator bytes as before. A copied state should carry the same path reference and the same name string as its source. The base-font helper should return "Name" for both "/ABCDEF+Name" and "/Name", and "" when there is no font dictionary.